Three problems show up when the loyalty client runs against the service. When the register supplies a token instead of logging in, calls go out with an empty Authorization header and fail. A redeem right after a balance or history lookup for a different card reuses that card's cached wallet id, cashless id and balance, so the redeem can hit the wrong wallet. A client secret or password containing a quote or backslash produces invalid login JSON. Supplied tokens should authorize requests, every redeem should use the current card's wallet, and such credentials should log in normally.

Right now `headerDefinition` is set only inside the login branch. When the register passes `LOY_Token`, the code skips login and goes straight into the transaction switch with `headerDefinition` still empty. The Authorization helper then builds "Authorization:" followed by nothing, because it expects the full "<type> <token>" value. My fix is to fill `headerDefinition` with "Bearer " plus the token just before the switch, but only when a token exists and the header is still empty, so a value set by login is not overwritten. This assumes the register passes the bare token, which is probably how `LOY_Token` is filled. That needs a check against the login path's format.

For redeem, `WalletId`, `CashlessId` and `WalletBalance` are static and shared. Balance, redeem and history lookups all set them, and redeem skips its own wallet/content lookup while `WalletId` is non-zero. On a terminal that serves many cards, a redeem after another card's balance check runs against the stale wallet. The save-transaction body also always sends `WalletId`, so the error reaches the stored record too. I could try to detect that the card changed, but nothing cached records which card the values belong to. Clearing all three at the start of the redeem case is the simplest dependable choice. It costs one extra wallet request per redeem. The existing `if (WalletId == 0)` check then always passes. I leave it in place to keep the change small, and I update the field's doc comment so it no longer promises that redeem skips the lookup.

`Build_Login_Body` concatenates the client secret and password between literal quotes. Any `"` or `\` in them breaks the JSON. I will use `JsonConvert.ToString`, which returns a quoted and escaped JSON string, for those two fields. That means the surrounding literal quotes have to go, or the values would be quoted twice. I still need to confirm that Newtonsoft.Json is already referenced and imported in this file. `client_id` stays unquoted, so `LOY_Branch` must still be numeric. The username is unchanged, and the summary comment should say exactly which fields are escaped.

Tests should cover three things. A request carrying `LOY_Token` with no login should send "Authorization:Bearer <token>". Two redeems for different cards, each after a balance lookup on another card, should each fetch wallet/content and save using their own wallet id. A password and secret containing quotes and backslashes should produce a login body that parses as JSON and round-trips the exact values.